Opening a chest can freeze the game when its parts pool has fewer distinct, drawable parts than the chest asks for, for example because an entry has no weight or refers to a part id that does not exist. The roll should hand out whatever parts are available and finish.

GetPartsInfosByProb loops until it has added num parts. It retries a draw when the part is already in partsInfos or when LocalDataManager cannot resolve it. Nothing stops the loop when no new part can ever be added, so the comment's rule that num must not exceed the distinct, resolvable, weighted parts is the only guard, and data does not always follow it. A pool that lists an unknown id, or a chest whose random count is larger than its usable entries, probably spins forever.

I'll check at the top of each iteration whether any entry in partsProbInfos still has probValue > 0, is not already in partsInfos and resolves through GetPartsInfoById. If none does, I break. This uses the same conditions the retries use. That is better than a fixed retry cap, which is arbitrary, and better than clamping num once, because partsInfos may already hold entries from the caller and the check tracks the list as it grows. The scan repeats on every pass, but pools are small. Callers now have to accept fewer parts than num; that still needs a look. A test should open a chest whose pool has an unresolvable id and a larger random count, and assert that it completes with only the real parts.